When a file is loaded, the accessories saved in it are not applied to the array's boxes. The models keep whatever type, angle and enabled state they had before. Loading should restore each box's saved accessory so that the view and sight angles match the file.

Right now ProcessAccessoryData never reads from fileio. It loops over ArrayMdl.NumBoxes, skips speakers whose Accessory.IsEnabled is false, and pushes the model's existing AngleValue to the view model through SetAccessoryAngle. Then it calls SetSightAngles. The models are never updated from the file, so a loaded file's accessories are simply ignored. My fix is to take each entry from fileio.AccessoriesIO and copy its Type, Angle and IsEnabled onto the matching speaker's Accessory. I only call SetAccessoryAngle when the read entry is enabled. I could keep the old loop and refresh from the model afterwards, but writing straight from the read data keeps the behavior in one place.

For edge cases, AccessoriesIO may be null, for example in older files, and in that case I return early. That also skips SetSightAngles, and I should check whether that matters. The loop stops at whichever is smaller, the file count or NumBoxes, so boxes beyond the file's entries keep their current state. Tests should load a file with mixed enabled and disabled accessories and check each model's values. They should also cover a count that doesn't match NumBoxes and a null list.